The joystick's drag and press handlers check the unit's state against an enum member that no longer exists, so the project fails to compile. The joystick should keep steering the unit whenever the unit is active, using the project's current state names.

Right now UI_JoyStick's OnDrag and OnPointerDown both compare C_Game.instance.unit.unitState with Enum.BALL.Active. The shared Enum class now groups the game's named states and has no BALL member. The unit's states live under Enum.UNIT, whose only value is Active and which is the default. Until these comparisons are fixed, this file breaks the build. Other files are being moved to the same set of names, for example the GAME checks in C_Enemy and Unit now use AVOID.

The fix is just to retarget both guards to Enum.UNIT.Active. Nothing else in the handlers changes. I don't want to drop the guard even though UNIT has only one value. It records the intent, and it will still hold if more states are added later. The field type of unitState probably also needs to be Enum.UNIT, and I still need to check that. A test should confirm the project compiles, and that a drag or press on an active unit still moves the joystick.